After Add/Remove Calendar Items on a session page, the page reloads. Its location picker then loses the session's location. It can show nothing, and the session's location can end up as the "--" placeholder. When the page reloads, the location picker should still show the session's location, even when that location is inactive.

The location list is rebuilt on every load. It holds the "--" entry (CodeId 28) plus active locations, and an inactive one when it is the session's current location, so the list depends on the session. Right now LocationItems gets a new list, but no change is raised for it. LocationItem is then picked by matching Item.LocationId. The bound picker probably still holds the old list, so the selection may not land. And once the new list does reach the picker, the picker drops its selection and pushes null back through LocationItem. That probably writes location 28 into the session.

My fix is to raise the LocationItems change explicitly so the picker gets the new list. Because that notification can overwrite the session's location, I have to read Item.LocationId into a local first and match against that local. I considered skipping the notification, but then the inactive-location entry would never reach the picker. The test should seed a location, attach it to the session, add and remove a person, and check each time that the picker shows that location.